The postfix that forces our cards into the draft works, but it is hard to read. Its parameter type is spelled out as nested generic value tuples, and the local holding the draft entries has a vague name. I want it to read clearly at a glance, with draft behaviour exactly as it is today, in line with the naming cleanup elsewhere.

ForceCardsInDraft is a Harmony postfix on ObstacleManager.GetRandomObstaclesDescriptions. It takes the result tuple, pulls out Item1, the array of (index, ObstacleDescription) pairs, and overwrites the first entries with our cards, newest first. A card whose Asset is not in allowedObstacleDescriptions leaves its slot as the game rolled it. The logic is sound. The problem is readability. The parameter is written as ValueTuple<ValueTuple<int, ObstacleDescription>[], ValueTuple<int, ObstacleAffixDescription>[]>, and the local is just "array", which says nothing about what the entries mean.

I'll write the parameter type with C# tuple syntax. That compiles to the same ValueTuple type, so Harmony still matches the signature. I'll rename the local to "slots", since each entry is a draft slot. This is the same cleanup I'm making in RandomCard and Launcher, where unclear names like manager_, pool_ and boret become descriptive ones. Writing into slots[i] still changes the draft, because the tuple holds a reference to the same array, even though the tuple itself is passed by value. The null guards and the loop bounds stay as they are. A test only needs to confirm that forced cards still fill the first draft slots, newest first, and that a card missing from the catalog leaves its slot untouched.